Our SQL-building code can only get a table's name or key column by casting the table object to TableIntf first, as in ((TableIntf)GameManageIntf.Delegation).TableName. The same casts appear again and again in the medal-tally and statistics queries, and in the game-result and year-statistic lookups. Other columns, such as GameID and Order, are read directly, so the casts make long concatenated SQL hard to read and easy to get wrong. I want every query written the plain way, reading TableName and ID straight off the table object. The SQL each query produces must stay exactly the same.

This class builds its SQL by string concatenation. The ranking queries join this table as "a" with the delegation table as "b" on DelegationID. The game-specific variants also filter b on GameID. Each is ordered by one of the rank and order pairs: gold, medal or score. GetCommandText_ByStat, with and without AGameID, selects the delegation ID renamed to this table's DelegationID column. It adds correlated subqueries that sum Gold, Silver, Bronze and Score from DelegationRanking, DelegationBreaking and DelegationGame, and orders by Delegation.Order. Everywhere the delegation's or a medal table's name or key is needed, the code goes through a cast to TableIntf. Field members such as GameID, Order, Gold and DelegationID are read without one.

That difference suggests the cause. TableName and ID are probably reachable only through the interface, most likely because they are implemented explicitly, so callers have to cast. Before I drop the casts, I need to confirm that the table classes behind GameManageIntf.Delegation and GameMedalIntf.DelegationRanking, DelegationBreaking and DelegationGame expose TableName and ID as ordinary public members. That probably means a change to those classes or their base, in files I still have to look at. Dropping the casts only makes sense once the members are reachable directly.

I could keep the casts, or pull each table name into a local variable at the top of each method. Locals would shorten these methods, but the same pattern would remain in every other query builder in the project. Making the members directly reachable fixes it once, and call sites then match how fields are already read. So I change only the way these values are read, not what they are. The string literals, the aliases a, b and x, the "1", "2" and "3" suffixes on the summed columns, and the order-by clauses all stay as they are.

One risk needs checking. If a concrete table class already has its own member named ID or TableName with a different meaning, removing the cast would silently switch to that member. The SQL would still compile but join on the wrong column. I need to check each affected type for such a member before editing. The same check applies to the fully qualified Province.CYSAVEX.GameManage.Database.GameManageIntf.Delegation uses in the sibling statistics file.

The same cast pattern exists outside this file, so it needs the same treatment there. The sibling statistics class uses the fully qualified delegation references. The game-result queries join EventItem, AgeGroup, Event, Delegation and FoundationIntf.RecordType. GetYearOrgID in the year-statistic code passes the delegation table name and ID to GetFieldValue. Once the casts are gone, some files may no longer need their import for TableIntf. That is worth tidying, but only where nothing else in the file still uses it.

A test should pin down that the generated SQL is byte-for-byte the same as before. For each GetCommandText overload in this class, it should build the string for all games and for a sample AGameID and compare against the current output. That covers the join condition, the "and b.GameID = AGameID" clause and every correlated subquery's table and key column. Similar string comparisons for the game-result and year-statistic queries would catch any table whose ID now resolves to a different member.